Some behaviour of the Work on tasks screen has no test behind it, and one sibling screen already shows how it can quietly break: on Assign plan dates, clicks in a context submenu went unhandled. Choosing High from the importance menu for a selected task should save that task as High. The repeat column should show a readable pattern, such as "Every 2 days" for a daily task with interval 2. The task info dialog should name the task in its caption, and its System tab should show the date the task was added. These behaviours should be checked so that they cannot break unnoticed.

The tests for the Work on tasks screen cover typing a title in the grid and opening task info and then edit from the context menu. In the info dialog, the info test checks only the title text box and the notes count label, giving "Fix tap, 2 line(s)". Nothing checks the importance submenu, the long repeat-pattern column, the info dialog's caption or its System tab. On frmAssignTasksPlanDates, csTasks_ItemClicked needs to handle ToolStripMenuItem3.DropDownItemClicked before a submenu choice reaches it. That makes me suspect a submenu click on this screen could also go nowhere. Before I rely on the new test, I still need to check how frmWorkOnTasks wires csiTaskImportanceHigh.

For importance, I add one task planned today and open the screen through msiWorkOnTasks. I select row 0 and click csiTaskImportanceHigh. Then I read the saved row back and compare Imprtnc with CByte(DraroRel.taskpriorities.High). The column is stored as a byte, so comparing with the enum value directly would fail on type alone. Reading from the database, not the grid, proves the choice was saved and not only drawn.

For the repeat pattern, I set up a daily recurrence with RcrngPlanIntrvl 2, starting today. I read the FormattedValue of the DsplyLngRcrngPlan cell in row 0, because that is what the user sees. The raw value would probably be the stored fields or an unformatted string. I copy the text into a local inside Ui.Run and assert afterwards, as the other tests do. The task must also be planned for today, or it may not be listed at all.

For the info dialog, I extend the existing test rather than writing a new one, since the dialog is already open in the OnDialog callback. I append info.Text to the string the test already builds and expect "Fix tap, 2 line(s), Edit Task: Fix tap". I also read the System tab's added field. Its control name, TextBox1, is unclear but is what the form exposes. There are two edge cases. The field probably holds a date with a time part, so I compare CDate(added).Date with Today. CDate parses with the current culture, so the form must write the date in a way that culture can read back. The task is created now, and I assume the test database stamps it with today's date; if that stamp comes from elsewhere, the assertion needs a second look.

The captured values must be read before the dialog's edit button is pressed. The nested OnDialog then swaps to the editor, which still has to report "Fix tap". After the dialog closes, the main window and the complete button must still be enabled.